In the test helper, each simulated device is meant to report its own client IP address. Today the address of whichever device was created last shows up on all of them. Tests that simulate several devices from different addresses therefore see the wrong connection. Each device should keep its own address.

The helper builds a bUnit context per device and registers an IHttpContextAccessor singleton, a plain HttpContextAccessor whose HttpContext is a DefaultHttpContext with the given RemoteIpAddress. HttpContextAccessor does not keep the context per instance. It stores it in an AsyncLocal that is effectively shared. So setting it for a second device overwrites what the first one sees, and every device ends up reporting the last IP that was set. Services that read the client address, such as DispositiuClientService or SessioRemotaClientService, would then probably treat distinct devices as one.

I'll register a small private sealed IHttpContextAccessor that captures its own HttpContext in the constructor. Its getter returns that context, and its setter ignores assignments so nothing can swap it out. I'm not keeping HttpContextAccessor and working around the AsyncLocal, because the shared storage is the problem. A test should create two devices with different IPs and check that each still sees its own address after both exist.